Finishing the add-on list load, or resetting the sort and filter, can wipe out the user's add-on selection. When only some items are selected, the "select all" box seems to apply its value to every item. The box should show the current state without changing which add-ons are selected.

In both OnCompleted and the reset path, the code assigns the computed value through the AllCheckboxState property. Probably that setter does more than store the value: it acts on user intent and pushes the state to every item. So when some items are selected, the expression evaluates to false, and assigning it would deselect everything. I want the display to follow the items, not the other way round. In OnCompleted I call AddOnSelectionChanged, which is probably the existing handler that recomputes the box from the items when a selection changes. I still need to confirm that it keeps the rule that an empty list leaves the box unchecked.

In the reset path the value has to be taken before the search text and tags are cleared, so a deferred recompute does not fit there. Instead I write _allCheckBoxState directly and raise OnPropertyChanged for AllCheckboxState, so the view updates without running the setter. Tests should check three things: a partial selection survives both OnCompleted and the reset, the box reads unchecked for an empty list, and the box reads checked when every item is selected.